The FixturesViewModel partial classes use private fields with opaque two-letter names such as fy, gj, gq, gk, ja, jf, hr and hu. They make the fixture cache rebuild, the subscription cleanup and the command wiring hard to read and review. The fields should have descriptive names. Behaviour must stay exactly the same, and the public surface such as BrowserFixturesCache and the commands must not change.

In the cache rebuild, gj records the light node id whose fixtures the cache currently holds. The rebuild returns early when gj equals NodeBrowserProvider.SelectedLightNode?.Id. Otherwise it clears fy, queries fixtures by mode id, and adds each presenter to fy keyed by the tuple's third item. It writes gj only after the loop succeeds, and only when a light node is selected. The comments have to name these fields to explain that logic, which is what makes it hard to follow. I am renaming fy to browserFixturesCache, matching the public BrowserFixturesCache property that exposes it, and gj to cachedLightNodeId. I am also updating the comment that mentions gj.

This is a rename only. Clear-before-query, Add throwing on a duplicate key, and setting the id last all stay as they are. The other partial files refer to the same fields, so they must change together or the build breaks. That includes the single-node and enumerable UpdateFixturesCache overloads, the log message and RemoveFixtureFromFavourites. The rest of the renames go with them: gq, gk, ja, jf, hr, hu and the command backing fields. I prefer full renames over adding comments to the old names. Existing tests should pass unchanged. One worth having checks that a second rebuild for the same selected node skips the query.